When a line hatch pattern is saved and loaded again, its border filling style is lost: after reload it always comes back as the default. The line pattern class is also not marked serializable like its siblings. Saved files should keep the chosen border filling style, and older files that lack it must still open without errors.

Right now LORDERIAHatchExPatternLine's GetObjectData writes borderGapDirection, styleType and withOffset but never borderFillingStyle, and the deserialization constructor restores those same fields inside an existing block but has nothing for borderFillingStyle. So the setting silently resets on every save/load round trip. The class also lacks the [Serializable] attribute, which the formatter probably needs for this type. I'll add the attribute, write borderFillingStyle in GetObjectData, and read it back in the constructor.

Older files won't contain the entry, and info.GetValue throws when a name is missing. Rather than wrap the read in try/catch, I'll enumerate the SerializationEntry items and read only when the name is present, leaving the enum default otherwise. I'll put this after the existing block so it doesn't depend on that block's condition. A test should round-trip a non-default borderFillingStyle and also load data written without it, checking that it opens and falls back to the default.